Enemies stay flagged as visible for good once they have been seen, even after they leave the screen. Their steering also wipes out a charge or knockback almost at once. Visibility should clear when an enemy leaves view, and steering should ease velocity over time so impacts carry through.

The visibility handler for leaving the screen is misspelled as OnBecameInisible. Unity only calls OnBecameInvisible, so the handler never runs, and Visable stays true after OnBecameVisible first sets it. Renaming the method to the correct callback name is the whole fix. Nothing else needs to change, because the field and the visible handler already match. A test should move an enemy off camera and check that Visable turns false again.

Move's comment says it changes velocity by at most maxVelocityChange (1) per axis per step. Tied to the step rate like that, steering can erase a charge or knock within a few steps. I want it to read as an acceleration limit per second instead. The body probably has to scale that limit by the physics time step, and I still need to check that code. I prefer this over skipping steering during knockback, because it needs no extra state. The early return when asleep stays as it is. A test should start at rest, give m as (3,0,0), and expect about 1 unit of x velocity after one second.